The shared store NorenStores exposes its members under short, meaningless names such as rai, qwd, qws and qwg. That makes code like the user profile window hard to read and maintain. The members should be renamed to descriptive names across the codebase, for example the user data, the main API object, the request broker and the profile view model. Behaviour must stay exactly the same.

The profile window publishes its UserProfileViewModel into NorenStores.rai. In OnShowWindow it does several things through other short store members. It checks qwd.bIs2FAEnabled. It builds the QR image once from qws.ahiv. When that value is empty, it asks qwg.SendGetPrevQR for the previous QR and routes the reply to qws.ahjk. Nothing here is broken. The problem is that a reader cannot tell what qwd, qws or qwg hold without jumping to the store. The store is being renamed project-wide: qws becomes userData, qwg becomes reqBroker, qwd becomes Noren_ApiMain and rai becomes userProfileViewModel. This file has to follow so it still compiles.

I am leaving the view-model members (ahnb, gaQRCodeImg), the user-data members ahiv and ahjk, and the tab control ahoc alone. Their meaning is less clear to me, and renaming them would widen the change beyond the store. All the logic stays as it is: the null check on gaQRCodeImg, the null-argument guard, and the empty-QR fetch. No new test is needed beyond a build. A check that the 2FA tab still gets selected and the previous QR still gets requested would pin down that only names changed.